In the squad swap-on-drop code, the local variables are named `temporarySquad`, `firstPosition` and `secondPosition`. These names hide which squad each one refers to. `firstPosition` actually holds the displaced squad's number and `secondPosition` holds the dragged squad's number, so the `SquadChangePosition` call looks as if its arguments are reversed. Rename them so each name says whose squad or number it holds. Behaviour must not change.

When the drop target's `DropAndSwithHandler.squad` is not the squad being dragged, the code does four things. It stores the occupant in `temporarySquad` and the occupant's `squadNumber` in `firstPosition`. It reparents the occupant to `startParent` and zeroes its local position. It then reads the dragged squad's number into `secondPosition` and invokes `SquadChangePosition(secondPosition, firstPosition)`. The existing comment already explains that the first argument is the dragged squad's number and the second is the displaced squad's. The names contradict that, because "first" goes in second. Anyone reading it is tempted to "fix" the argument order, which would break the swap.

I'll rename the locals to `displacedSquad`, `displacedNumber` and `draggedNumber`. The invocation then reads as dragged first, displaced second, and the comment agrees with it at a glance. I considered reordering the call or the parameters instead, but listeners of `SquadChangePosition` probably depend on the current order, so only the names change. The read order stays the same, and both numbers are still taken before any renumbering happens. The names are local to this block, so nothing else needs updating. Any existing test of the swap should pass unchanged. It should assert that the handler receives the dragged squad's number first and the displaced squad's number second.